When I pick a channel from the channel list, the full-screen player opens but the stream stops right away instead of playing. The picked channel should keep playing until I press Esc. Esc should then stop playback, hide the player and return me to the channel list.

The player form handles VisibleChanged by calling vlcControl2.Stop() every time. VisibleChanged also fires when the form is shown, right after Load, so the stream that was just started for the picked channel is stopped the moment the player appears. I want to keep the stop-on-hide behaviour, because hiding is how Esc leaves the player. I don't want to move playback start later, or stop only in the Esc handler, since other ways of hiding the form probably rely on this handler too. So I'll guard it: stop only when the form is no longer visible.

The test signs in and clicks the first channel tile. It checks that the player's single VlcControl holds the server URL for the city-news stream. It then raises OnKeyDown with Escape and checks that the control's Text is cleared, the player is hidden and the Channels view is shown again.